The create-inspection page saves the wrong thing after the user corrects it. After a refusal, a new application number typed on the returned page is ignored in favour of the one first looked up. An inspection type typed over one picked from the lookup saves as the picked type. The result-code lookup lists every code, not only those the chosen type allows. After a re-inspection confirmation, a later Save that should be refused goes through unchecked. Each save should use what the page holds when Save is pressed and be validated again.

The save path keeps objects from the first post and reuses them on later ones. On the application side, the inspection's application number is copied into the application object only when that object's number is blank or a single space. So once an application has been looked up, a number typed after a refusal never replaces it. On the type side, setting a new code on an InspectionType leaves its old key in place, and the save writes that key. Typing "FIN" over a picked "FRM" therefore still stores FRM. The same stale or empty type key probably explains why the result-code popup lists all ten codes: without a resolved type key it has nothing to filter by.

The third fault sits in SaveUseInspection. OnReInspectionOkay sets the "SaveInsp" state value to "true" so the second pass can skip lookup and validation already done on the first. Nothing clears that value. After a resumed save, every later Save on the same page also skips validation, so assigning TCLERK, who is not an inspector, is accepted.

The fixes belong in the objects themselves, not in page-level patches. Changing Code on InspectionType should clear the object while keeping its application type key. Reading InspectionTypeKey when no key is set but a code is present should load the type by that code. In the save code, the application should be cleared and reloaded whenever its number differs from the inspection's application number. The blank test is the wrong condition. "SaveInsp" should be cleared as soon as it is read, so it serves exactly one pass. I could re-run validation whenever the page changes, but that fights the design of a one-shot flag and would re-prompt for the reschedule.

This file is the create-inspection test, and it has to pin each of these down. After the non-inspector refusal, I post the refused page again with ebApplicationNumber A-1003 and a valid assignee. I then check that key 8 joins to A-1003 and FIN, and delete it. A REINS result on a fresh form must still be refused. The identity apparently does not reuse a deleted key, so the existing "corrected page saves" check moves from key 8 to key 9. The new typed-over-picked case then lands on key 10. I open the type lookup with "F", select row 1, type FIN with an empty description, save, and read INSPTYPE for key 10 as FIN.

For the resumed-save case I create on A-1004 with RESCH and confirm via OnReInspectionOkay with a new date, which brings me back to CreateUseInspection.aspx. Saving again with type FIRE and assignee TCLERK must show the non-inspector message. MAX(APUSEINSPKEY) must stay at 9, so nothing was written.

The existing assertion in ResultCodeLookupListsTheCodesTheTypeAllows lists all ten codes, which contradicts the test's own name. It should expect only PASS, FAIL, RESCH, PART and COMP for the default type. The rest of that test, closing the popup and re-picking a type, stays as it is. One edge case to watch: the InspectionType key getter must not try a load when the code is blank, or empty forms would hit the database with nothing to find.